When the cell configuration layout sorts devices, two robots never tie. Their relative order depends on which one happens to be the first or second argument of the comparison, not on their names. Robots should sort first and, among themselves, alphabetically by name, so the layout is stable and predictable.

The comparer turns each node into an index. For n2, a robot (a kinematic machine with IsRobot) gets -2. A device found in activeDevices gets a list-based index, and anything else gets 1000. The robot case for n1 uses -1, as the current comment itself says, so two robots compare as -1 against -2 and never reach the index1 == index2 branch. That makes the comparison asymmetric: Compare(a, b) and Compare(b, a) both say the first argument is greater. This breaks the comparer contract, and the final order of robots depends on the sort algorithm's argument order. The fix is to give the second robot -1 as well. Robots then tie and fall through to the existing ordinal name comparison, the same path already used for two devices missing from the list.

I keep the shared fallback rather than adding a separate robot-versus-robot branch, because the equal-index check already does exactly what's wanted. Robots still sort ahead of list devices, as long as the list indices are non-negative, which probably holds; I should confirm how index1 is computed. I'll update the fallback comment to mention robots. A test should sort several robots given in different input orders and assert they always come out name-ordered and ahead of other devices. It should also check that Compare(a, b) equals -Compare(b, a).